The cell merge revision class in Independentsoft.Office.Word.Tables, which reads and writes w:cellMerge, calls its own scattered helpers for parsing the vMerge and vMergeOrig values, escaping the author and turning merge values back into text. Other Word classes are being moved onto the project's shared parsing, escaping and enum-to-string helpers. This class should use those same shared helpers, so that cell merge markup is read and written like the rest of the document model. Attribute order and which attributes get written must not change.

Right now the parser reads w:vMerge and w:vMergeOrig and passes each to Enums.ParseVerticalMergeRevisionType, but only when the value is non-null and non-empty. Otherwise the setting stays at None and is not written back. The ToString side adds author, date, id, vMerge and vMergeOrig in that order, each only when set. It escapes Author with Operators.ConvertEscapeChars and turns the merge settings into text with Enums.ConvertToString. Related classes are switching to Util.EncodeEscapeCharacters, Independentsoft.Office.Enumeration.ToString and shared parse helpers such as bv.ParseStandardBorderStyle. Keeping private helpers here would leave two code paths for the same job, and they could drift apart.

So I am swapping each call for its shared counterpart and leaving the control flow alone. The shared parser sits on a class with the unclear name bv. I refer to it as global::bv so it resolves from inside this namespace, whereas the border parsers refer to Independentsoft.Office.bv. I want to check that this reaches the intended class and that it has a ParseVerticalMergeRevisionType overload. Enumeration.ToString also needs an overload for VerticalMergeRevisionType. Whether the old Enums and Operators helpers still have other callers needs a look before anyone removes them.

The empty and missing checks stay, so None is never parsed or written. A test should load a w:cellMerge that has both merge attributes plus an author containing characters that need escaping, such as an ampersand or quote. It should check that each value round-trips with the attribute order unchanged. It should also check that empty vMerge or vMergeOrig values are left out of the output.